Wizard page base classes and related view helpers sit in scattered, inconsistent namespaces across the WinUI editor views. Code-behind and generated files reference them in different ways, and several files carry stale using directives. Consolidate this so everything builds cleanly against one canonical location.

In this file I only touch using directives. Several namespaces look unneeded: Snap.Core.ViewModels.Category, Page, Symbol, Editor.UserSettings.Personalize, and the WinUI Views.Editor.UserSettings.General. Probably nothing here refers to their types any more, or the types moved. Elsewhere, WizardPageBase now resolves to Snap.Windows.WinUI.Common.Views.Editor.UserSettings.NewUser. Some declarations qualify it fully, such as ExportPackageDescriptionView, ImportPackagePickerView and ImportPagesInProgressView. Others gain a using for that namespace. This file imports Snap.Core.ViewModels.Editor.UserSettings.NewUser and Views.Common, but neither of them is Snap.Windows.WinUI.Common.Views.Editor.UserSettings.NewUser.

I am removing imports, not adding aliases, to keep the file minimal. The risk is an extension method or attribute that comes from one of those namespaces and is still in use. That needs a look before I drop them. The real check is a clean build across the project, with no ambiguous or missing WizardPageBase references. Behaviour should not change.